The argument parser that reads a Valrelio source no longer builds, because the source enum's placeholder "not a real source" member is now named differently. Source validation must keep rejecting that placeholder value, along with zero, so a command can never run against a non-existent source.

Right now the code runs Enum.TryParse on args[0] into ENUMS.Zrodlo and throws KomunikatException when the text does not parse. It then throws a second "Nieprawidłowe źródło" error when the parsed value is 0 or ENUMS.Zrodlo.NieDotyczy. TryParse also accepts numeric strings, including numbers that have no named member, so the second check is the only guard against zero, while other unnamed numbers still get through. The project is renaming enum members across the board (Zrodlo.SUBIEKT_NEXO becomes SubiektNexo, for example). The placeholder member is now Zrodlo.Nieznane, so the reference to NieDotyczy no longer compiles.

The fix is to point the guard at Nieznane and keep the zero check as it is. I also want the comment to stop naming the old member, so it doesn't go stale again. Adding Enum.IsDefined would be a behaviour change that this work doesn't ask for, and it still would not reject Nieznane. I still need to check that Nieznane really has the same meaning NieDotyczy had, and whether its numeric value is 0. A test should cover "0", the text "Nieznane", Nieznane's numeric value, an unknown name, and one valid source that gets assigned to obj.Zrodlo.